The tray menu item that turns instantGo on or off is held in a variable named `menuItemTest`, as if it were a leftover test entry. In fact it is the real toggle. It should have a name that says what it does, so the context-menu setup is easier to read and maintain. Behaviour must not change.

The context menu is built with an exit item and a second `ToolStripMenuItem`. The second item's label reads "instantGo" followed by 無効 or 有効, depending on `isEnable`. Its Click handler runs bcdedit to switch the hypervisor launch type and shows a message box if the change fails. Despite being the app's main action, the variable is called `menuItemTest`. That reads like a debugging placeholder and may lead someone to remove it or misunderstand it. I'll rename it to `menuItemToggle`, which matches the existing `menuItemExit` naming and describes the on/off flip.

This is a pure local rename. The declaration, the Click subscription and the `menuStrip.Items.Add` call all change together. The label text, the handler body, and the order of items, separator and exit stay the same. The variable is local, so nothing else in the project should reference it, but a quick search is worth doing. No new test is needed beyond confirming that it compiles and the menu still shows and toggles.